In the account adjustment form, when a code is picked from the account list that opens from the grid, the row gets only the code. Its amounts, currency, rate and converted values stay empty, unlike a typed code. A picked code should fill its debit or credit row exactly as a typed one does.

In Frm_Acc_Adjust, when the user works in a code cell, the form can open Frm_Acccode_items with ShowDialog, after setting AllUser.MD_FROM and, when AllUser.AccId is set, AllUser.MD_KH. This happens in two places, one in the debit-column branch and one in the credit-column branch. After the dialog closes, nothing runs that fills the line. The typed path goes through load_Ac for the debit column and load_Ac2 for the credit column. Those routines fill in the amounts, currency, rate and converted values. So a code chosen from the list leaves a half-filled row.

The fix is to call the matching loader right after each dialog returns. I only do it when AllUser.MD_ACCODE is not empty, so cancelling the list leaves the row alone. I reuse load_Ac and load_Ac2 rather than copying their fill logic, so picked and typed codes stay the same. The "..." search button path in the other partial class needs the same treatment, using FG.Row and FG.Col to choose the loader. A test should pick 6111 on the debit line and 1111 on the credit line, then check each row's amount, currency, rate and converted columns, and check the row count.